Opening the index RSI view with the trend flag off still builds the trend window, so there is no tabbed daily view for an index. A font change can also fail on a window that has no weekly or monthly grid. The index should get the tabbed window with just its daily tab, and font changes should work on either window.

Today the RSI(indexName, isIndexTrend) constructor stores the flag in _isIndexTrend but always calls InitProcessTrendWindow, so the flag has no effect on which window gets built. I want the constructor to branch: the trend window when the flag is set, and InitProcess otherwise. The index fields are still set first, because the daily calculation reads _indexName and the market ID. That matters for this path too if InitProcess calculates the daily data the same way, which is probably the case.

The index trend window has no weekly or monthly grids, so _weeklyTable and _monthlyTable are probably null there. CustFontChanged customizes both unconditionally, so I make those two calls null-conditional and leave the daily call as it is. The test fires GlobalFontChanged while the trend form is open. It then hosts RSI("NIFTY 50", false) in a form and asserts that the only tab page is "Daily". It also checks that the single grid's column 1 matches the trend grid, so both windows show the same daily levels.